The `Update` overrides across the battle skill classes name their phase parameter `pahse`, which is a misspelling of "phase". It reads as a typo, makes searching awkward, and is inconsistent. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill class, `Update(PhaseBase pahse, Player current_player, Player target_player)` receives the current phase, and the only use of it here is `pahse.CheckDeckOut(current_player, target_player)`. That call runs right after `DeckParamUpdate`, before the early exit when `GetRestNum()` is zero or less. The misspelling probably got copied from one override to the next, so the same name turns up in many skill files. Other overrides also pass it on, for example into `UpdateFlow`.

I will rename the parameter to `phase` in the signature and at every use in the method body. In C#, renaming a parameter does not change the signature, so the overrides still match `PhaseBase`-based dispatch. The other skill files get the same edit. The base class declaration probably deserves the same fix too, and that still needs checking. Nothing should pass this argument by name, but I want a quick search to confirm it. Behaviour stays the same, so a clean compile is the main check, plus the existing deck-out scenarios.